The browse-shelf console code has naming that no longer matches what things do. The eject button field is called bitmapButtonWidgetEjectDiscList, yet it is a single "Eject Disc" button and its click handler is already named bitmapButtonWidgetEjectDisc_Click. The author and category query builders pass leftYear, rightYear and limitDiscNumbers, though the values are a DVD's first and last year plus a per-query ID list. Two paint comments also label the left and right panels backwards. Names and comments should describe what the code actually does, so the next reader isn't misled.

The eject button is declared as bitmapButtonWidgetEjectDiscList. It is set up with the wide double-button right bitmaps, labelled "Eject Disc", anchored at (150, -45), wired to bitmapButtonWidgetEjectDisc_Click, and added to Widgets. Nothing about it involves a list. The "List" suffix looks copied from the reading-list buttons nearby, such as bitmapButtonWidgetDeleteReadingList just above it, where "List" is correct. The handler name already says EjectDisc, so the field should match: bitmapButtonWidgetEjectDisc.

This is a pure rename. In the widget setup, every property assignment keeps its value: bitmaps, bold font, label colors, alignment, NoWrap, the label rectangle (1, 2, 125, 20), the label text and the anchor point. Only the receiver name changes. The field declaration changes too, along with the visibility line in the mode-update code. That line hides the button when the mode is BrowseByCoverZoomed or TableOfContents, and the condition stays as it is. I'll do the rename with the IDE or a project-wide search rather than by hand, because a missed reference is a compile error. Designer-style code sometimes refers to fields by string, so I'll grep for the old name as text as well.

In the author and category rebuild methods, the locals leftYear and rightYear get their values from sourcesEntryDVD.FirstYear and LastYear. "Left" and "right" describe a position, not a range, so they become firstYear and lastYear. The array limitDiscNumbers is always null and is passed as the last BuildQuery argument. I'll name it for what each adapter takes: authorIDList in the author query and categoryIDList in the category query. I still need to check the BuildQuery signatures on authorsTableAdapter and categoriesTableAdapter to confirm that last parameter really is an ID list of that kind. The argument order and the null value stay the same, so query behaviour shouldn't change.

The paint code for BasicSearch and AdvancedSearch has a "Right panel" comment over the frame for SourcesRectangle and a "Left panel" comment over the one for TabRectangle. The sources list sits on the left and the tabs on the right, so the two comments get swapped. The drawing calls stay the same.

I considered a couple of alternatives. Renaming the handler to EjectDiscList would go the wrong way, since the handler name is the accurate one. Collapsing the duplicated year-setup blocks into a helper is tempting, but it would mix a refactor into a naming fix, and I'd rather keep this change purely cosmetic. Other files probably reference these names as well, so a full build is the main check.

No behaviour is meant to change, so there isn't much for a unit test to cover. What's worth pinning down is that the eject button still shows in the normal browse modes and hides in BrowseByCoverZoomed and TableOfContents, that clicking it still reaches the eject handler, and that the author and category lists filter the same way as before when a DVD source is selected. A quick manual pass over those modes, plus a clean build, should confirm the rename broke nothing.